The web-fetch cache names its files after url.GetHashCode, and that value changes between process runs here. So a cached result written in one session never gets found in the next, and DestroyData can't remove old entries either. Cache file names should depend only on the URL and be the same in every process.

Right now CheckForCached, CacheData and DestroyData(string) all build the filename from kCacheFilePrefix plus the hex of url.GetHashCode(). String hashing is randomised per process in this runtime, so the same URL maps to a different file after every launch. The cache only works inside a single session, and stale files pile up in persistentDataPath with nothing pointing at them. The fix is a deterministic hash. I'm putting it on JALVANEXCrypt as StableHash, a plain multiply-by-31 accumulation over the chars with unchecked overflow, so the cache, the achievement ids and the '|'-split item seeds in SpecialOfferManager and StoreItem_GiveItems can all share it rather than each rolling its own. Those places have the same GetHashCode dependency and need the same swap.

Collisions still mean two URLs share one file, and the class summary should keep saying that. It can drop the cross-runtime caveat. DestroyData(int) stays as it is. Files already written under the old random names are orphaned, which is probably fine for a cache. Achievement ids and their profile keys change too, and that still needs a look. The test should pin an exact filename for a fixed URL: "file:///news" caching to RRGC_42D765A4.